Several helpers in the VELTERO I2C/DDC code carry needless temporaries. There are placeholder initialisations that are overwritten at once, a length byte staged in a local, and a boolean held only to be returned. This makes simple routines noisier to read. Tidy them up without changing what gets read or written on the bus.

In the bring-up path, `ucReg` is set to 0 and then immediately overwritten by `ReadReg(0x00, 0x63)`. In `DDC_Write`, `_length` is computed as the data length OR'd with 0x80, used once for `new_data[2]`, and never touched again. At the end, `b` is initialised to false, assigned from `_i2cCtrl.WriteData(new_data)`, and returned unchanged. None of these temporaries carries meaning. I'll initialise `ucReg` straight from the read, write the length expression directly into the buffer, and return the `WriteData` result directly.

Behaviour must stay byte-for-byte identical. The `(byte)` cast still truncates lengths above 0xFF the same way. The checksum loop still runs after the buffer is filled, and the read-modify-write still sets `_BIT4` on register 0x63. Related cleanup probably belongs in other files: an unused `sum` accumulator and a `sw = null` after `Close()`. A test should capture the exact frame `DDC_Write` sends for a known payload, including header 0x6E 0x51, length byte, payload and checksum, and confirm it matches the current output.